The scenery tree's branches lose or repeat objects. When a runtime object (an NPC or a head title) becomes the first leaf of a branch's chain, the branch forgets its whole chain. Objects are painted, and printed, more than once, and objects that belong to deeper branches get painted by their ancestors. Clearing a branch, or removing its runtime objects, stops after the first one. Adding a 65th object can reorder or drop entries in the object list. Each object should be handled exactly once by the branch that owns it, whatever kind of leaf heads the chain.

The branch keeps its chain head in FirstObject, typed as IpotBuildinObj. Every place that updates it after linking a leaf casts with `as IpotBuildinObj`, and so does Pluck in the runtime object. So when an IpotRuntimeObj lands at the head, or becomes the next head after a pluck, the cast yields null and the branch drops its entire chain. The leaf base class now carries Next, AheadBro, ParentBranch and ParentLeaf. So I'll type FirstObject as IpotLeaf and drop the casts, here and in the other files that assign it. The one spot that needs the concrete type is the debug print of ImageId. There I cast explicitly, and only for PointLeaf heads, which are probably always IpotBuildinObj since ConvertToIpotObj is what produces that type.

The traversal helpers share one shape. They handle the leaf, then loop over every following leaf and recurse into it. But the recursion already walks the rest of the chain, so the loop visits the tail again at each level. A chain of n leaves gets painted, printed or cleared a number of times that grows very fast with n. The smallest fix that keeps the existing recursive structure is to break out of the loop right after the first recursive call. The loop then only skips ahead to the next eligible leaf and hands the remainder to the recursion. I could have turned each helper into a flat loop instead, but the break keeps the skip conditions (ParentBranch == this, the genre filter in print) exactly where they are. Recursion depth still equals chain length, which I accept for now.

IpotLeafPaintObjectLayer differs from its siblings. It recurses into every next leaf and paints the current one regardless of owner. A leaf added below this branch also heads the chains on the way down, so ancestors would paint objects that belong to sub-branches. I'll require leaf.ParentBranch == this both for painting the leaf itself and for choosing where to recurse. That matches IpotLeafPaintNoneObjectLayer, and I'll note it in the doc comment. The head passed in may itself belong to a deeper branch; it is then skipped but still walked past.

IpotLeafRemoveAllRtoLeafs and IpotLeafClear read leaf.Next only after calling Pluck. Pluck nulls Next, ParentBranch, ParentLeaf and AheadBro, so after the first plucked runtime object the walk ends. Capturing Next before plucking fixes that. The break then stops the same tail from being walked twice.

AddAObject currently refills the grown array by walking the chain from FirstObject whenever a chain exists. That has several problems. The chain is not the object list: it holds runtime objects and leaves owned by sub-branches. The walk stops at the first non-IpotBuildinObj. And it reverses order to newest-first. Copying ObjectList as-is is what the growth should do, so I'll do that unconditionally and trim the doc comment that described the chain refill.

Tests should pin down several things. A branch whose head becomes a runtime object keeps its chain, both after adding and after plucking the head. A chain of several owned leaves is painted exactly once per leaf. Leaves owned by a sub-branch are not painted by the parent. IpotLeafRemoveAllRtoLeafs plucks every runtime object except permanentRto. IpotLeafClear plucks them all. Adding past 64 objects keeps ObjectList in insertion order, with capacity going to 128.